The plugin's Loader startup code uses unclear names. The coroutine that runs the mod setup is called `call`, and the content database it passes around is held in a variable called `base2`. Neither name says what it is for. Anyone maintaining the loader needs the names to say plainly what they hold or do, and the startup behaviour and its ordering must stay exactly as they are.

Awake starts a coroutine named `call`. That coroutine waits for the service locator and the save loader service, then waits a further 0.3 s of real time. After that it gets the SLMALoader instance and takes the LandfallContentDatabase from ContentDatabase.Instance() into a local `base2`. The same `base2` goes to UManager.Init, then Harmony patches everything, and then `base2` is passed to every UnitBlueprint that Resources.FindObjectsOfTypeAll returns. Nothing is broken. `call` describes no purpose and `base2` hints at a numbered copy that does not exist. I'll name them `Load` and `db`, which also matches the `db` name the other setup code already uses when calling Init2.

This is a pure rename. `Load` is private and Awake is its only caller, so nothing else should refer to it. Still, I should search for any reflection or string reference to `call` before assuming that. The ordering must stay identical: Init before PatchAll, and PatchAll before the blueprint loop. The single database instance also has to stay shared between Init and EditBlueprint. A check should confirm the plugin still logs "Loaded … Successfully" and that blueprints are still edited after startup.